Some observation directions from the SDK may now be missing, and application code has no simple way to turn such a direction into a model vector. Callers also want to drop collinear points from a polyline without reaching into the SDK's calculations directly.

The Model extensions already cover the point case. GetPoints converts a list of Infrastructure.Dimension.Point3D into model points, and ToPoint on a nullable infrastructure point maps a missing value to the origin instead of null. Vectors have nothing comparable. The lateral rendering code now guards LateralDirection with ?. and unwraps ParentPipeDirection with GetValueOrDefault, which suggests these directions are nullable. I want a nullable overload of ToVector that follows ToPoint's convention. It calls GetValueOrDefault, so a missing direction becomes the zero vector, and then goes through the non-nullable ToVector, which I should confirm exists. I prefer the zero vector to returning null. Callers already treat a direction with Length 0 as absent, so this fits without adding new null checks.

For Simplify I only want a thin extension over Infrastructure.Calculations.Simplify. That lets path-editing callers chain it on a point list while the algorithm stays in one place. Tests should check three things: a null direction gives (0,0,0), a present direction keeps its X, Y and Z, and Simplify returns the same points as Calculations.Simplify, for example when given collinear input.